Preparing the Tabbles clipboard from a tabble menu always marks its contents as "move", so there is no way to put items on it as a copy. A Cut from the tag menus, the quick dialog or the side tree works. A Copy cannot go through the same path, because the mode is fixed to move no matter what the user picked. The clipboard should record whichever mode the user chose, copy or move, together with the item list. Existing cut behaviour must stay exactly as it is, so nothing already relying on move changes.

Right now `PrepareClipboardAsync` builds the list of `akAndParent` items according to the `MenuKind`. The quick dialog gives an empty list, and the side tree fails through `fail2` when there is a multiple selection. It then runs `SetClipboardMove` inside `critSec`. That closure writes `Misc.clipboardTabbles.l` and hard-codes `Misc.clipboardTabbles.cm` to `copyOrMove.ComMove`. The mode is not a parameter anywhere along this path, so a copy operation would have to copy the whole preparation logic just to change one assignment.

I want to keep the invariant the comment describes: list and mode are written together in one function, inside one `critSec` call, so no reader ever sees a new list paired with a stale mode. Setting `cm` separately after the fact would break that. So I'll give both `SetClipboardMove` and `PrepareClipboardAsync` a `Mode` field of type `copyOrMove`, defaulting to `ComMove`. `PrepareClipboardAsync` passes its mode into the `SetClipboardMove` it builds, and the closure assigns `cm` from that field. Using a field with a default, rather than a new constructor argument, leaves every existing construction site compiling and still meaning "move". The ordering stays fixed: store under `critSec`, await the dispatch, then run `cleanupCode` via `DisposeThenCleanupAsync`.

The quick-dialog branch still stores an empty list, now under whichever mode was chosen, so its comment needs to say "the chosen mode" rather than "move mode". The side-tree failure path is unchanged, since it fails before the clipboard is touched. The class name `SetClipboardMove` becomes slightly misleading, but renaming it isn't needed for this. The copy entry points that construct `PrepareClipboardAsync` still need a look, so they set the mode to copy; any code that reads `cm` when pasting probably already handles the copy case, but I should confirm that too.

A test should pin down three things. Invoking `SetClipboardMove` without setting a mode leaves `cm` as `ComMove` and `l` as the given list. With the copy mode set, `cm` ends up as copy and the list is still stored. A quick-dialog preparation in copy mode yields an empty list with the copy mode.